The keyframe interpolation code for bone and skin animation is cluttered. It casts a frame index that is already an integer, and the skin path keeps a temporary that is used once. I want this tidied so the interpolation reads plainly. Animation output must stay exactly the same, including when time runs past the last frame.

In both the bone and the skin branches, interTime is computed as time minus (int)kfPreIndex. kfPreIndex is already an int: it is assigned from mySkinKeyFrames.Count - 1 when clamping and is used directly as a list index. So the cast does nothing, and the implicit int-to-float conversion in the subtraction gives the same value without it. The skin branch also stores Matrix.Lerp(kfPre, kfPost, interTime) in kfResult only to multiply it by Matrix.CreateScale(myScale) on the next line. Folding that into one expression keeps the same order of operations: lerp first, then scale.

The two branches are nearly copies of each other. Merging them into one helper is tempting, but I am keeping this cleanup small and leaving the shape alone. The clamping edge case still has to hold. Once time passes the last keyframe, pre and post are the same index, interTime may go above 1, and the lerp still returns that frame. A test should check that the result matrices match the old ones for times in the middle of a frame, exactly on a frame, and past the end, for both the bone and the skin paths.